The JavaScript decryption helper has its AES key and iv written into the source, so changing them means rebuilding and redeploying. Each deployment should be able to set them through the WebKey and WebIv app settings, matching whatever the web page's script uses.

Today JsEncryptHelper carries DEFAULT_KEY and DEFAULT_IV as compile-time constants. It uses them to decrypt what the page's CryptoJS code produced: AES-CBC with PKCS7, Base64 text, and the key and iv taken as UTF-8. Because they are const, the values are fixed at build time and live in the assembly. The Key class in the encryption project does the same with its SECRET, and it is moving to a KeySecret setting at the same time. For consistency I read both helper values from ConfigurationManager.AppSettings. That forces them to become static readonly, because a const cannot take a runtime value. Keeping the existing names means the key and iv fields and the rest of the class go on using them unchanged.

The edge case is a missing setting. The value then comes back null, and decryption probably fails the first time the default is used. I still need to check how the constructor and the decrypt path handle a null key, so the failure is clear and not an obscure exception. Every deployment's config file needs WebKey and WebIv entries. WebKey must be exactly 16, 24 or 32 bytes in UTF-8 and WebIv exactly 16, and they must match the page script. A test should decrypt a known CryptoJS ciphertext using configured values, and pin down what happens when a setting is absent.